The personal tournament test fakes the finished state by setting the tournament's stageId to "finished" and pushing it through UpdateState on the client. Because of that, it never checks that a real server sync actually reports the tournament as finished. The test should reach the finished dialog the way a player would: wait until the stage's time has run out, then restart the app.

Right now, after closing the leaderboard and tournament dialogs, the test takes Session.Instance.Contests.PersonalTournament.To, sets stageId to "finished", and calls UpdateState with ContestStateUpdatePeriod.AtSync. That skips the real path where the server decides the stage has ended. The finished dialog can show up even if the server's transition logic is broken. I'd rather read stageEndTime and wait with Frames until ServerTime.Instance.GetCurrentTimeLong() is greater than it, using a budget of 60. Assert.True on that wait makes a timeout show up as a clear failure.

Then I'll send EngineHost.SendApplicationQuit and Boot("entrant") again, so the startup sync brings back the finished state. I'm assuming the stage end time in this test setup is near enough to fit that budget, and that should be checked. After the reboot the world map overlay probably isn't open yet, so I need to click CanvasHud's MapButton before clicking the tournament overlay. The test still asserts that the finished dialog's table exists.